This class has some small readability issues that are worth tidying before anyone adds more floor logic. In the stair layout code, the chosen layout sits in a variable called `layout1`, and that name says nothing about what it is. A couple of helper methods copy a value into a temporary only to return it on the next line. There is also a redundant float cast. Behaviour must stay exactly the same.

In the stair layout setup, the code picks a random index into `stairLayouts` and stores that entry as `layout1`. It then disables every other layout, enables the chosen one, and checks its name against "cracked". `layout1` reads like one of several numbered layouts, but it is just the chosen layout for this floor, so I'll rename it `floorLayout`. Each place that compares, activates or checks the name of the chosen object gets the same rename. In the chance helper that clamps `Random.Range(0.05f, 0.10f) + 0.01f * floor` to `maxCap`, and in `RollChanceWithOffset`, the value goes into `returnValue` and is returned right away. Returning the expression directly is clearer. The random call still happens after `InitState`, in the same order, so the seeded sequence does not change.

In the blood anomaly check, `(float)floor / (float)maxFloor` casts both operands. Once `floor` is a float, C# promotes `maxFloor` to float anyway, so dropping the second cast leaves float division in place and returns the same value. Nothing else needs to change. A test only needs to confirm that, for a fixed `floorSeed`, the same layout is chosen and the same blood anomalies and roll values come out as before.